Some local variable names in the MT5 history import code describe their values wrongly or unclearly. One list of close records is called "for user", but it holds every close on the incoming MT5 account, whichever user owns it. Another holds decoded close metadata under an unclear abbreviation. A reader checking the other-user ownership guard or the ticket and alias widening could easily misjudge what these collections contain. The names should say what each collection holds, and the import's behaviour must stay exactly as it is today.

In the merge path that takes an incoming close, the code loads `db.CloseRecords` filtered only by `c.Mt5Account == incoming.Mt5Account` and stores the result in `existingClosesForUser`. It uses that list three times. First, the `IsOtherUsersPosition` check returns early when `user` is not null and any close on the account belongs to someone else. Then it takes the initial `closes` selection by client GUID, ticket or trade GUID. Finally it takes the widened `closes` selection after `tickets` and `guids` have grown from metadata and trade candidates. The name says "for user", but nothing filters by user, and the ownership guard only makes sense because the list covers the whole account. The name suggests the opposite of what the guard needs, so I'm renaming it to `accountCloses`.

Earlier in the same class, `priorMhc` holds the `Mt5HistoryCloseMetadata` decoded from existing closes whose ticket is already in `tickets`. Its order tickets are folded back into `tickets`, and its trade GUIDs become `aliases`. The abbreviation is unclear, and a longer name costs nothing, so it becomes `priorMetadata`. That matches the nearby `metadata` and `metadataList` naming.

I considered going further. The account-wide list could be split into two queries, one for the ownership check and one for matching. That would add a database round trip and could change behaviour if rows change between the two reads, and this work is meant to fix readability only. Renaming keeps the single `ToList()` snapshot that all three uses share today. The same cleanup is happening in other files touched alongside this one. The prompt migration's `endpoints` becomes `legacySets`, and the live runner's `deals` becomes `owned`, because those arrays hold positions that `CalendarFollowExecution.Owns` accepted, not deals. In the runner, every reference has to move together, including the `owned.Length == 0` test in the fully closed branch. A missed reference there would fail to compile rather than change behaviour.

There are no real edge cases, because every expression keeps its filters, ordering and materialization. I still need to make sure each old identifier is gone from its scope. Both `closes` assignments and the early-return guard must point at the renamed list, and both the `UnionWith` and the `aliases` line must point at `priorMetadata`. I'll also search the rest of the project for the old names in comments. Comments in the parts I'm editing don't mention them, but elsewhere needs a look.

No new test is strictly required, since this is a rename. The existing tests around history import should pass unchanged. If coverage is thin, I'd add a case that pins the behaviour the old name obscured. A close owned by a different user on the same MT5 account should still stop the import even though it matches none of the incoming tickets or GUIDs. Another case should check that order tickets recorded in prior close metadata still pull in trades saved only under those tickets.